The EC fulfillment dialog does nothing useful right now. Opening it never loads any documents, and pressing Confirm never closes it or hands back a choice. It should load its documents when the dialog loads. Confirm should return the chosen document and close the dialog. If nothing is chosen, Confirm should leave the dialog open. This lets the fulfillment flow be driven end to end, including by the dialog tests.

Today DocumentECFulfillmentViewModel has an empty LoadDataAsync. It also has a Confirm command that only awaits Task.CompletedTask. The service fields it relies on (_documentService, _documentLineService, _documentTypeService, _customerService, _seriesService, _entityEventStore) are never assigned, because nothing sets them. The sibling dialog view models are being given parameterless or argument-only constructors that resolve services through ServiceLocator.GetRequiredService, so tests can simply new them up. I'll follow that pattern here rather than add constructor injection, to keep the dialogs consistent.

LoadDataAsync will await RefreshDataAsync. That method probably already exists and fills Documents, but it still needs a look to confirm. The view needs somewhere to bind the current pick, so I'll add an observable SelectedDocument. Confirm will invoke RequestClose with true and the selected document only when SelectedDocument is non-null. With nothing selected, the dialog must stay open rather than close with a null result. The search dialog's constructor fires loading without awaiting it, but here the caller drives LoadDataAsync explicitly. A test should cover three things: loading fills Documents, Confirm with no selection doesn't raise RequestClose, and Confirm after selecting returns (true, that document).